Several local variables in the pickle.core code have names that don't say what they hold. Examples are a single-letter `s` for the execution bar form and `tmp` for the Gherkin validator. Elsewhere there are `issue`, `p1`, `Err2`, `X`, `item` for an index, and a misspelled settings variable. There is also a merge parameter called `dtdDest` that is really the source. Rename these so a reader can follow the code without tracing types. Nothing the code does should change.

In this file, the two methods that run a test cycle and a test plan each build a `frmExecuteBar` and call it `s`. They set `execPlan` on it and point its `targetScreen` at the parent's screen before hiding the parent. Then they treat only `DialogResult.OK` from `ShowDialog(null)` as success. `compileScript` names its `gherkinValidator` `tmp`, returns null when `validateSource` fails, and otherwise builds a `testCycle` from `results` and the script. None of these names help. In the rest of the namespace, `s` is also used as a foreach variable over tag strings, so a single-letter name for a form is more confusing still.

I'll rename these variables to describe what they hold: `bar` for the form and `validator` for the validator. In the other files, the same approach gives `selected`, `plan`, `ex`, `errors`, `index`, `protection`, `jsonSerializerSettings` and `dtdSource`. I'm keeping this to renames only. I won't pull the duplicated show-bar-and-hide-parent code into a helper, because that would change structure in a change meant to be risk-free. The existing comments stay as they are, including the one noting that the template argument is unused.

All of these are locals, apart from the `UpdateWith` parameter. I should check whether any caller passes that argument by name, because renaming it would break such a call. Each new name must also not clash with another identifier in the same scope. The compiler will show whether `bar`, `validator` and the other names clash with another local in an enclosing scope, but it does not warn when a local hides a field. Beyond a successful build, existing tests of script compilation, plan loading, tag filtering and variable merging should still pass with no changes, and that confirms the behaviour is the same.